In this dialog, the Cancel button's click handler has a generic, designer-default name that says nothing about which control it serves. It should be named after the button it belongs to, so the form's code reads clearly and is easier to maintain. Cancel must behave exactly as before.

The form has a button called btnCancel whose Click event is wired in the component setup to a handler named button3_Click. That handler only sets this.DialogResult to DialogResult.Cancel. The name is probably a leftover from a designer default and no longer matches the control. Readers have to trace the event wiring to learn what button3_Click does, while the select button and others follow the btn prefix convention.

I will rename the method to btnCancel_Click and update the single subscription in the setup code at the same time. The compiler catches any reference I miss, but I still need to search the project for other uses of button3_Click. Since it is private, outside references are unlikely. There is no behaviour change to test. The one thing to confirm is that clicking Cancel still closes the dialog with DialogResult.Cancel.